When a game update is stopped partway, the launcher's saved state already records the new version and only the files finished so far. Files the new version drops or hasn't reached yet lose their rows. The next update then can't clean them up, and a remove or move can't find everything that was installed. A stopped update should leave the state describing every file still on disk, so resuming finishes the job correctly.

Right now the download loop adds each finished file to `kept` and, unless `localOnly`, calls `WriteState(m.Version, order, kept)` after every file. That early write stamps the new manifest version. It also replaces the old rows with `kept`, which holds only what this update is keeping or has finished. If the update stops on b, c's row is already gone even though c.pak is still on disk. So the next run never deletes it, and a remove or move has no record of it. I'll leave the final write on completion as it is. For the interim writes, I'll take the old version from `InstalledVersion(gameDir)` and build a `partial` map. It starts as a copy of `state`, is overlaid with `kept`, and gets each file's new row as it finishes. The order is the manifest order unioned with the old state keys, case-insensitively to match the rest. Keeping the old version means the next run still sees an incomplete install and diffs it properly.

The test installs a, b and c, then changes a and b and drops c. It cancels when the progress text reaches "Downloading game files... 2", so a is done and b is not. Re-running should then download exactly one file (b) and delete exactly one (c), and c.pak must be gone afterwards.